The breast cancer risk calculation fails for a man. It sets the population risk index only when the sex is "女", so a man's result ends in a division by zero instead of a risk figure. A man should get the lowest individual risk multiplier, 0.2, and the calculation should complete normally.

In RuXianAiZheng, Get_V_RenQueWeiXianZhiShu gives a_V_RenQunWeiXianZhiShu the value 18.43m only when result_Sex.Trim() equals "女". For any other sex the field keeps its default, which is probably zero. A man has none of the scored factors, so his X is 0. Later in CalcuResult the index is a divisor, which probably makes his Z divide zero by zero and throw rather than come out at the floor. I could add a special case for men in the multiplier step. The simpler fix is to drop the sex condition and set 18.43m for everyone, which is the population index that women already get. Women's results do not change. Men then fall through the normal path and land on the lowest Z, 0.2. I will leave a short comment that explains why the index is set for either sex.

The test should build a RuXianAiZheng with sex "男", age 45, population rate 0.001m and 10 risk years. It calls CalcuResult, which must not throw, and asserts that A_Z_GeRenWeiXianXiShu is exactly 0.2m. That makes the lowest multiplier explicit for men. The later risk figures still need a check that they stay sensible when Z is 0.2.